The GestionTests suite leaves rows behind after each run. The cheque tests delete their cheques but never the bank they create, and the account-statement tests create a second customer called just "Otro", which nothing removes and which cannot be told apart from real data. Every test run should clean up everything it creates, identified by the "PRUEBA GESTION" marker. The account-statement test should also cover reprinting a single sale from the grid. Finally, the grid lookup by control name should go away in favour of the form's typed field.

Each test in GestionTests tags its data with the constant Marca, "PRUEBA GESTION", and deletes rows by that tag at the end. The cheque tests end with a DELETE that joins cheques to bancos and filters on b.descrip = Marca, so the cheques go but the bancos row stays. Each run probably inserts another bank with that description, or at least leaves one behind. BorroVentas clears the detail tables and the factura rows whose fact_obs is Marca. It never touches clientes, so the customers created through Cliente(Marca) pile up.

The "Otro" customer is the worse case. Two tests create it with Cliente("Otro") to prove that another customer's sales are filtered out. A name without the marker cannot be cleaned by the marker rule. My fix is to name it Marca & " Otro" and add one cleanup in BorroVentas: delete from clientes where clie_nombres LIKE Marca & " %". That pattern needs the space after the marker. It matches "PRUEBA GESTION Otro", but a customer named exactly "PRUEBA GESTION" would not match it, so I still need to check whether Cliente(Marca) stores that exact name and, if it does, widen the pattern or add an equality clause. The customer delete has to run after the factura rows are gone, in case foreign keys point from factura to clientes. For cheques, I delete bancos by descrip after the joined cheque delete, in both places that currently clean up, for the same ordering reason.

The Control helper exists only to fetch "grilla" with Controls.Find, and its caller casts the result. The form is a generated designer class that probably exposes grilla as a field, which the new test code also relies on for Clientes_INFORME_CUENTA. Using f.grilla directly gives compile-time checking, and a rename now fails the build instead of the test. With that one caller gone, I remove the helper. I leave Clic as it is, because it searches ToolStrip items by key and still needs to.

For the statement test, I want coverage of the context-menu reprint of one sale. I set f.grilla.CurrentCell to cell (0, 1), click ImprimirPedidoXToolStripMenuItem, and read ReportDocument.LastPrinted, which I assume the test double for the Crystal engine already records. The assertions should fix the report file name, with the result starting with "imp_REMITO_v2.rpt". They should also check that the sale id appears delimited by tabs, so a partial number cannot match. I expect row 1 to be ventas(1). That depends on how the grid orders rows, and it needs a check against the existing filas assertion in the same test.

An edge case is the "Otro" sale in the second test, dated 2004-04-15, which sits inside the April range. The test still expects it to be excluded by customer, and renaming the customer does not change that filtering. Both tests create the renamed customer through the same Cliente helper, and the new cleanup rule removes it.

I also need to confirm that no other test looks up a customer named "Otro". Any leftover "Otro" rows from earlier runs will need a one-time manual cleanup, because the new pattern will not match them.